The RS-485 read-function choices show up in the interface as bare enum names such as ReadHoldingRegisters. Users of this Russian-language tool need readable Russian labels that include the Modbus function code (for example 0x03). The write functions need the same treatment.

Right now Rs485ReadFunction is a plain byte enum. Anything that displays it can only use the member name. A small extension that reads a DescriptionAttribute and falls back to the name is being added alongside this, so the natural fix is to annotate each member with [Description] and pull in System.ComponentModel. I prefer that to a separate lookup table somewhere in the UI, because the label then lives next to the value it describes and cannot drift out of step. I annotate NoFunction as "Нет" and put the hex function code in each Modbus label, so users can match it against device documentation. Rs485WriteFunction gets identical treatment.

The enum continues past ReadInputRegisters with further documented members. Those I leave without a description for now. For them the helper falls back to ToString(), which is the same text users see today. The helper also scans every field with an equal value, so any alias that shares a value would still pick up a label from whichever name carries one.

A test should check GetDescription for each of the labelled members. It should also check that an unlabelled member comes back as its name. Whichever combo boxes or grids show these enums still need a look, to make sure they actually call the helper.